The view model that turns an engine-start failure code into a user message uses a switch on bare integers: 1 through 11, then 15, 16, 17 and 19. Nobody reading it can tell which number means what without checking the message each case returns. The same kind of unexplained literals appear across the app: animation durations, port numbers, timeouts, row heights, length limits and server error codes. I want these codes and values named and kept in one shared place, so the meaning is readable where they are used and a value changes in one spot.

Today the view model switches on `prop.Val`, compares it against literal integers and picks a string from `Strings.General`. Code 1 maps to `SystemIsNotForcedMessage`, 2 to `ServiceModeIsOnMessage`, and so on up to 11 for `ChanelProblemsMessage`. After that it jumps to 15, 16, 17 and 19 (parking reset, ignition lost, no oil pressure, violated security perimeter). Any value not listed leaves `result` as it was before the switch. The only record of what each number means is the message it selects. The gaps at 12–14 and 18 are left unexplained.

The same problem shows up all over the project. There are 150 ms animation durations, a 3-minute disconnect delay, port 8082, a 30000 ms ping timer, a 20000 ms auth wait, grid rows of 123/61/22, a schedule limit of 14, a channel-name limit of 8, and server error codes -1 to -4. I'm collecting them all into one shared constants class, `AppConstants`, in a `MagnuM.ProjConstants` namespace. The engine-start codes go into a nested `EngineStartFailCodes` group and the server codes into `ServerErrorCodes`, so related values stay together. Each file that uses them needs the new `using`.

An enum would be more type-safe, but the values arrive as a raw int from the device, and the server codes share a switch with `(int)SocketError.HostNotFound`. C# `case` labels need compile-time constants, so the members must be `const int`, not `static readonly`. Otherwise the switch won't compile. I keep the constant names close to the existing message names, spellings included (`ENGINE_BLOKED`, `CHANEL_PROBLEMS`, `ENGINE_HAS_ALLREADY_WORKED`), so each case lines up visibly with its string.

Behaviour must not change. Every constant has to equal the literal it replaces: 1–11, 15, 16, 17, 19 for engine codes, and -1, -2, -3, -4 for the server codes. The gaps should stay gaps, not be filled with new cases. The type of `ANIMATION_DURATION` needs care because `FadeTo` takes a `uint` length while `TranslateTo` is called with a plain 150 today, so probably a `uint` that suits both. A test should feed each listed code through the engine-start message mapping and assert the exact same string as before, and check that an unlisted value such as 12 or 18 still falls through.